The Community administration service has no way to open the skin bulk-action screen in one call. Callers need an operation that takes their context and initial search parameters and returns the screen's starting data: matching skins, criteria, paging state, lookups and selected skins.

The client wrapper for the Community administration contract exposes one method per service operation, and every method has the same shape. It calls Channel.BeforeRequest with the operation name and the request, then delegates to Channel.Service. In a catch it calls Channel.OnError and rethrows, and in a finally it calls Channel.AfterRequest. SkinDeactivate is the last of these right now. The service interface is gaining an InitSkinManagementBulkActionModel operation, so the wrapper must implement it too, or the class no longer satisfies the contract.

I follow the existing pattern exactly rather than adding a shared helper. That keeps the hooks consistent and keeps the literal operation name in all three hook calls. An exception from the service still reaches OnError and is rethrown, and AfterRequest runs either way. A test should check that the request passes straight through to Channel.Service and that the service's response comes back unchanged. It should also check that all three hooks get the name "InitSkinManagementBulkActionModel" and that a thrown exception still propagates.